Every localized string lookup in the app's views spells out four trailing `false` arguments to `LocalizationWorker._`, even though the lookups only ever pass a key. This clutters every alert and label, hides the key being translated, and makes new call sites easy to get wrong. Callers should be able to fetch a translation by key alone.

Right now each `DisplayAlert` in this view's save command calls `LocalizationWorker._` with a key followed by `false, false, false, false`. That applies to the validation error for a missing event type or empty message, the "EventSaved" info, and the error path that shows `reply.ErrMsg`. The same four-false pattern repeats across the other views: the walktest checks, the report request and download alerts, and the app-level error handlers. It is boilerplate. No call site passes anything else for those flags.

I'll make the key the only thing callers pass. The four flags are probably made optional on `_`, defaulting to false, which still needs confirming in `LocalizationWorker`. If any caller outside these views passes a `true`, it has to keep working. Every view then drops the trailing arguments. The keys ("Error", "InvalidEventMessage", "Info", "EventSaved", "Ok") and control flow stay the same, including the early return on invalid input and `Navigation.PopAsync` after a successful save. A test should pin down that `_("Ok")` returns the same string as `_("Ok", false, false, false, false)` did, so the single-argument form does not change what users see.